A query that sorts a live List<int> passed in from the program, or reads a live StringBuilder's contents, does not work properly today. The sort is expected to happen inside the interpreter: the query sees the sorted list, and the program's own list keeps its original order, just as other writes by a query already stay out of the program. A live StringBuilder's ToString and Length are expected to give the characters and count the program holds. This matters because common library calls on live objects should behave normally in queries.

Right now the only pointer arguments handed to host methods are pointers into interpreter strings. These are pinned in the generic hook path just before ProxyMarshaller.Execute and freed afterwards through a list of GCHandles. An address of an array element (an ArrayElementAddressSlot) passed where the host parameter is a pointer gets no such handling. That is probably what List.Sort and StringBuilder's character copying need underneath. Separately, converting a pinned string to a native integer leaves the slot unchanged, so host code gets no usable address for it.

I am moving the pinning into ProxyMarshaller.Execute so every route into host code gets it, and I am switching the bookkeeping to a list of release actions. An array element address becomes a pointer into a pinned host copy of the array. When the call returns, its release frees the handle and stores back into the interpreter array only the elements whose values differ from a clone taken before the call. Pinning a copy rather than the program's real array is the point: the sort must land in the interpreter's view of the list, not in the program's. The copy-back after a host call should also cover arrays held as HostObjectSlot, not only ArraySlot. Converting a pinned StringSlot to a native integer should give the object's address, meaning the first character's address minus the offset to string data.

The test adds a SortQuery that sorts a live List<int> {3, 1, 2} and reads a StringBuilder("ab"). It must return 1 and 3 for l[0] and l[2], "ab" for ToString and 2 for Length. It must also confirm afterwards that the program's list is still {3, 1, 2}. I am extending the existing live-objects test and its comment to say that List.Sort's writes also stay in the interpreter, and that a StringBuilder's characters reach host code through pinned pointers.